The text buffer type used throughout the cloud storage client, TextBuffer2, exposes its everyday operations under one-letter names: one sets the contents, one returns the text, one clears, one gives the length, two append, one appends formatted text and one tests a suffix. Code that builds URLs, parses header blocks or backs property getters and setters is therefore very hard to read or review, and the same letters mean unrelated things on other types. These common operations should have descriptive names that say what they do, used consistently at every call site, with no change in behaviour.

Every text value in B2Api and its neighbours is held in a TextBuffer2, and the common calls read as S, K, D, W, r, v, M and ee. In BuildRequestUrl the buffer is filled with S(url), each query pair is copied with S, its length checked with W, an empty value set with D, and the result passed to jR through K. The '?' or '&' separator and '=' go in through r, and the header serializer appends "name: value" lines with v before handing K() to SetOtherHeaders. Nothing is broken. The problem is that a reader has to remember a private alphabet to follow any of it.

What these calls do is plain from their use. S replaces the contents, K returns them as a string, D empties the buffer, W is its length (it is compared with zero, and with separator against W()-1), r appends a character, v appends a string, M appends printf-style text with %s arguments, and ee checks a trailing "/" in NormalizePath. I will call them Set, GetText, Clear, Length, Append, AppendFormat and EndsWith. Append becomes one name with a char overload and a string overload, matching how r and v are used. Char literals such as '&' and '=' still bind to the char overload, so the output is the same.

I am renaming rather than adding wrapper methods beside the old letters. Two names for one operation would leave call sites mixed and the confusion in place. Because this is a rename of members on one type, the compiler will flag every caller, so all the files that use TextBuffer2 change together. That includes the reset routine that clears every buffer field, the getters and setters, the metadata and delete paths in another client, and the timestamp and path helpers.

The risk is renaming the wrong receiver. The same letters appear on other types and those must stay as they are. lines.M(true) belongs to the line splitter, not a buffer. dud.r() returns the request body. ((CharsetHolder)this).W(...) measures a plain string. header.x() and header.I() are QueryParam accessors. request.a() and request.U() also stay. Less common buffer members keep their names for now, including eM, ek, n, eO, eX, x, I, C, eQ and Z. So I rename only where the receiver is a TextBuffer2. For the overloaded Append I check that no call site changes meaning. The empty-value branch in the pair loop keeps its exact condition, now written with Length: separator < 0 || !(separator < name.Length()-1).

Behaviour should not change anywhere. Property reads still return the stored text. Writes to ClientModifiedTime, DownloadAuthToken, DownloadURL and IfRevision still store request.U() and return "". AuthorizeAsync still checks both key properties before anything else. The large-file finish loop still repeats while ics has a nonzero length. The remaining TextBuffer2 callers across the project still need a look so that none is left on the old names once they are gone.

Tests should fix the behaviour that runs through these calls. Query building should give '?' before the first parameter and '&' before later ones, drop a pair with an empty name and a non-empty value, and give an empty value to a pair with no '=' or only a trailing '='. Header parsing should split on CRLF, join continuation lines with a space, and write back as "name: value\r\n". Reset should leave every buffer empty. SetBucketId and SetBucketName should still mark the client inconsistent only when a non-empty stored value differs from the new one. NormalizePath should strip one leading and one trailing slash, and FormatTimestamp(0) should still return an empty string.